The Classic POS tests already have a dependable way to drive a modal dialog from inside its own modal loop. The New POS tests hand-roll a cruder timer for the custom item dialog, one that can act before the dialog finishes loading. Every test suite should be able to script a modal dialog the same way, without copying the same timer code into each test class.

Today WhileDialogsOf is a private helper in POSClassicTests. It starts a 100 ms timer that keeps ticking inside any modal loop the action opens. The first time it sees a visible form of type T, it only records it. On the next tick it hands the form to OnDialog and closes the form in a Finally if it is still visible. The one-tick delay is there so the dialog's Load has already run. NewPOSTests has its own timer for AddCustomItems. That version acts on the very first tick it finds a visible form, stops itself, and never closes the dialog if the callback fails.

I'm moving WhileDialogsOf into the shared TestDatabase module as Public, unchanged, so both classes call the same code. NewPOSTests' Ctrl+N test then becomes a WhileDialogsOf(Of AddCustomItems) call, and the private copy in POSClassicTests is deleted. The Using block still disposes the timer when Action returns. Seen stops a dialog from being handled twice, and the closing Finally keeps a failing callback from hanging the test. The existing tests should pin this down: the custom item still receives its own OT number, and the classic summary still settles.